When plans in the plan list are grouped, the table can't show the groups properly. Groups are exposed only as raw groupings of plans, so there is no single row sequence in which each group header is followed by its plans. Groups appear in first-encounter order, not sorted. Plans with no project, author or responsible person, or with no agreed date, fall into an empty-named group. Grouping by agreed start or finish splits plans by exact day. Grouped lists should show proper group rows, sorted, with readable names for missing values and sensible time buckets.

Right now the regrouping routine sorts `_filtred` by the current column key, and when a group type is set it stores `list.GroupBy(GetGroupName)` as a list of `IGrouping<string, ShortPlanViewModel>` in `Groups`. That shape is awkward for the table. The table is built from `ShortPlanViewModel` rows, and `ShortPlanViewModel` already has a notion of a group row: `IsGroup` is true when `PlanList` is non-null. A grouping object isn't a row, so the view has nothing to bind a header to. `GroupBy` also keeps first-occurrence order. Groups therefore follow whatever plan happened to sort first, not any ordering of the groups themselves.

I'll make `Groups` a list of `ShortPlanViewModel` group rows instead. In the companion view-model file I'm adding a small factory, `CreateGroup`, that builds a row whose Name is the group key and whose `PlanList` holds the plans. Each plan list keeps the order of the already-sorted list, because `GroupBy` preserves element order within a group. After building the rows I sort them with the existing `GroupedProjectsSorter` from `Tools.GroupedProjectsComparers`. I pass it `IsAscending` for both the group direction and the column direction, plus the group type and the sorted column. Reusing that sorter probably keeps ordering consistent with other grouped views. It's better than inventing a new comparison here, though I still need to check how it treats the placeholder names.

For the view I'm adding a `TableRows` property. When there are groups it flattens them, putting each group row first and then its `PlanList`. Otherwise it returns `FiltredProjects`. The view then binds one list no matter the mode. Every place that raises `Groups` must also raise `TableRows`, including the early return when `_filtred` is null. Because `TableRows` builds a new list on every read while grouped, bindings must not read it in a hot loop. I'll note that rather than cache it for now.

The group names themselves need fixing. Missing authors and responsibles currently produce `string.Empty`, and plans without a date produce the same. I'll use the sorter's `PersonNotDefined` constant for people. For project structure I'll use `ProjectNotDefined` when `plan.Project?.Id` is null; this likely relies on the sorter recognising those constants so it can place them consistently. For agreed start and finish, `GroupTimesConverter.GetTimeGroupName` replaces the raw `dd.MM.yyyy` string. I need to confirm it returns a named bucket for null times. State grouping stays as `State.ToString()`.

Edge cases to keep in mind: the sorter receives group rows whose `Model` is a bare `Plan` with only a name, so any column key it reads must tolerate that. When `_groupType` is Unknown or null, `Groups` must end up empty and `TableRows` must fall back to the flat list. An empty filtered list should give no groups.

Tests should check several things. With grouping by responsible, a plan without a responsible lands under the not-defined name. `TableRows` interleaves each header with exactly its plans, in sorted order. Flipping `IsAscending` reverses group order. With no grouping, `TableRows` equals `FiltredProjects`. A null filtered set raises change notifications for both `Groups` and `TableRows`.